In the self-destroy script, the private timer field that tracks how long the object has existed has a vague name that hides what it holds. Give it a name that says it is the object's elapsed lifetime, so the Update logic reads clearly. Behaviour must not change.

In DestroySelf, when AfterPlayed is true, Update adds Time.deltaTime to a private float called CheckMe. Once that value passes 0.5 and the attached AudioSource is no longer playing, it destroys the gameObject. Otherwise, Start runs the DestroyMe coroutine. CheckMe says nothing about what it holds. It is simply how long the object has been alive, and the comment above the check ("lives at least 0.5 s") already describes it that way. So I am renaming it to Age. That matches the comment and turns the condition into something close to a plain sentence.

This is a rename and nothing else. The field stays private and keeps its default of zero. The 0.5f threshold, the isPlaying check and the Destroy call stay exactly as they are. Because the field is private and not serialized, no inspector data or other script should depend on its name, though a quick project search before renaming is worth doing. No new test is needed beyond confirming the audio-driven object still lives at least half a second and is destroyed once its sound stops.